The parameters of the data-driven snowflake tests in SnowflakeTests are declared without an explicit passing mode, which breaks from the style of the rest of the VB code. Every test parameter should state that it is passed by value, so that the tests read the same as the code they exercise and stay consistent when the code is formatted or reviewed.

Two theory methods in SnowflakeTests take their InlineData values as bare parameters. MoveRetiresPastLeftRightAndBottomButNotTop has x, y, xSpd, ySpd and kept. CollideGivesHitNearMissOrNothing has cursorX and expected. Visual Basic already passes parameters by value when no modifier is given, so nothing is broken. The gap is only that the declarations leave the passing mode unstated. The other VB code in the project probably spells out ByVal, so I am matching that convention here.

I am adding ByVal to each of these parameters and keeping the names, types and order. If their order changed, xUnit would pair the InlineData rows with the wrong arguments. Nothing else changes: the bodies, the InlineData rows and the assertions on fnCollide and on retirement stay as they are. These tests need no new case, because passing mode has no effect on what they check. Running the existing suite and seeing it still pass is enough confirmation.